The self-test routines use local names that say nothing about what they hold. Examples are `asd` for the set of linked text frames, `sub` for the delegate that rejoins their text, and `bet`, `got`, `per` and `dab` elsewhere. Someone who reads a report line or a failing check has to trace each variable back to find out what it is. I want these locals renamed to describe their contents, so the tests read clearly. The tests' behaviour and their report output must stay exactly as they are.

In the thread-flow self-test, a `FrameSet` instance named `asd` holds the array of frames a, b and c. A `Func<String>` named `sub` is bound to its `Joined` method, and the test then compares it against the original long text and, after updates, against `a.Text`. The code works, but neither name says what it holds. `sub` is also misleading, because it suggests a substring rather than the rejoined flow text. The construction also spells out `ThreadSelfTest.FrameSet` even though it sits inside that class, which adds noise.

I will rename `asd` to `frames` and `sub` to `joined`, and drop the redundant class qualifier. Every use has to follow the rename: the `Words(d, ...)` call, the `joined()` comparison made after the first frame is made taller, and the `First(...)` search for the frame containing "w60". The comment about the delegate reading the frames at each call stays accurate, because `joined` is still a method-group delegate over the same instance. I am not restructuring anything or inlining the delegate, since later checks depend on it seeing the flow after every `Update`. The sibling self-tests get the same treatment for the same reason. There, `bet` becomes `newPage`, `got` becomes `pixelAt`, `per` and `dab` become `reader`, and vague counters such as `rossi` and `trans0` get names that match what they count.

No logic changes, so the report text and the values it prints should come out identical. The check is that the project compiles with no leftover references to the old names, and that a self-test run produces the same report lines as before.